The SLA definition data seeder no longer builds against the reworked SLA condition model. The condition action enum has been renamed to short names for start, pause and stop, and the condition type on the condition record is now stored as an integer rather than the enum itself. The seeder still uses the old member names and assigns the enum directly. Bring it in line so that seeding works again and produces the same sample conditions for issue and project SLAs: the same statuses, categories, indexes and timer actions as today.

The seeder builds sample conditions for each SLA definition through two local helpers. SeedIssueSLASampleConditions starts the timer on New, plus a category condition at index 2. It pauses on On Hold and stops on In Progress, and those sit at index 1. SeedProjectSLASampleConditions starts on In Progress or Resumed, pauses on On Hold and stops on Closed, Canceled or Resolved. Each call passes a SLAConditionActionType value of START_TIMER, PAUSE_TIMER or STOP_TIMER. CreateIssueStatusCondition and CreateIssueCategoryCondition set ConditionType to SLAConditionType.ISSUE_STATUS or ISSUE_CATEGORY.

The wider model change is what breaks this. The action enum's members are now Start, Pause and Stop, so the old names no longer resolve. ConditionType on the condition record probably became an int column, because assigning the enum directly no longer compiles. The same kind of cleanup appears elsewhere. The knowledge base repository now compares KnowledgeBasePost.Status against EKnowledgeBasePostStatus without an int cast, which suggests that entity's property moved the other way, from int to the enum. There the New status is now called Draft. So the project is settling each property on one type, and the seeder has to follow whatever the condition record now uses.

My fix is mechanical. I map START_TIMER to Start, PAUSE_TIMER to Pause and STOP_TIMER to Stop in all eight calls. I also cast SLAConditionType.ISSUE_STATUS and ISSUE_CATEGORY to int in the two factory helpers. I could change ConditionType back to the enum type, or add an overload or a mapping helper on the entity. But the property type is a model decision made elsewhere, and the seeder should follow it, not fight it. A plain (int) cast keeps the factory helpers readable and matches how the rest of the code writes into int-backed enum columns. Everything else stays as it is: names, operators ("IN"), the left operand paths IssueStatus.Id and IssueCategory.Id, the JSON right operand, the status Guid lists and the indexes 1 and 2.

The real risk is the numeric values. Casting SLAConditionType to int only writes the same number the column held before if the enum's underlying values did not change. I still need to check that ISSUE_STATUS and ISSUE_CATEGORY keep their numbers. The same goes for the renamed action members. If Start, Pause and Stop were renumbered, rows seeded earlier would be read back as different actions. Whatever reads ConditionType probably casts the int back to SLAConditionType, and that also needs a look so it agrees with the seeder. The null-forgiving .Value calls on the status ids are unchanged. If a status lookup returns null, seeding still throws as before.

Other code that builds or evaluates SLA conditions almost certainly used the old member names or compared ConditionType as an enum. The SLA timer evaluation, condition validators, API mapping and any tests that build conditions probably need the same renames and casts. That needs a search across the solution for START_TIMER, PAUSE_TIMER, STOP_TIMER and ConditionType. If the column type really changed, a database migration also needs checking.

A test should run the seeder against an empty context and assert what it stores. Each SLA definition should get four conditions. The status conditions should carry the int value of ISSUE_STATUS and the category condition the int value of ISSUE_CATEGORY. Actions should be Start at index 1 and 2, Pause and Stop at index 1, and the RightOperandValue JSON should hold the expected status Guids for both the issue and the project variant.